The options and settings controls have almost no test coverage. Key selection, time and number pickers, digit-type, num-lock, picture and media selectors, the video queue editor, the delimiter editor and loading version-2 settings from the registry can all regress without any test failing. Add tests that drive these controls as a user would and check that control and option stay in step. Two rules need particular checks: refused keys leave the option unchanged, and Cancel in an editor leaves the original untouched. The shared dialog-clicking helper must also press its button reliably, not before the dialog appears.

The test class already has two helpers. Host puts a control on a form. ClickInDialogWhenShown starts a timer that looks through Application.OpenForms for a form of the given type and performs a click on the button the caller picks. At present it clicks as soon as such a form exists, even if it is not yet visible. A dialog can probably show up in OpenForms while it is still being set up, before ShowDialog is running its loop. A click at that point may be lost, or its DialogResult overwritten, and the test then hangs or checks the wrong outcome. I will make the tick wait until the form is both found and Visible. The 100-tick limit stays as it is so the timer still gives up in the end.

Several behaviours I want to test sit in non-public methods, such as KeySelect's RequestKey and KeyPressed, VideoPlayerSelect's VideoQueueEdit and the delimiter editor's lblCodesAdd_LinkClicked. Faking keyboard input or mouse clicks on link labels would be fragile, so I will add a small Call helper that invokes a non-public instance method by name through reflection. It is plain and keeps each test short. The catch is that a rename breaks the tests at run time rather than at compile time, which I accept here.

For key binding, the important cases are rejections. I set up a KeyGroup in which Escape is disallowed and S is already used by another option. Pressing either key must show "Choose Another" and leave the bound option at Keys.None. After that, Q has to be accepted. Changing the option to W must show up in KeySelect.KeyCode, so the binding works both ways. For TimeSelect, setting hours, minutes and seconds must produce the matching TimeSpan and raise TimeChanged with it. Setting Time must fill in the minute and second boxes. The NumberSelect and TimeSelect2 bindings get a two-way check: the initial option value reaches the control, and control edits reach the option, with TimeSelect2 edits also checked from option to control.

The selector controls get one test each. DigitTypeSelect should list only its allowed types, by name. Choosing one should update both the option and the LED preview. NumLockSelect index 2 should mean KeepOff. Clear should empty PictureSelect and MediaSelect, and Default on MediaSelect should bring back DefaultMedia. The video queue test needs two queues so that VideoQueueNameInUse can be checked both ways: a clash with another queue, and no clash when the name is the queue's own. I also want to show that Cancel in frmVideoQueueEdit reverts both the name and the play order, and that OK keeps them. This is where the Visible fix matters, because the callback edits the form before it returns a button. VideoPlayerSelect stays unhosted, because Mono fails to paint the grid's image button cells. I will leave a comment saying so.

The delimiter editor should work on a copy. After adding codes, the original option must still be Common until OK is pressed, and after OK it must be Codes with two entries. The add link is probably disabled until the codes mode becomes active, so the test enables the link before invoking the handler.

For OptionStore, I write a version-2 tree under a unique program name using SaveSetting, register defaults, load, and check what wins. Values in the registry override the defaults for keys, colors, times, texts and digit types. A stored key that is disallowed (Escape for Buzzer) leaves the default B in place. A key missing from the registry (ResetShotClock) keeps its default R. The registry tree is deleted in a finally block, with throwOnMissing set to false so that cleanup cannot hide the real failure.